The mission result popup reaches the player info singleton through the long generic form SingletonMonoBehaviour<MyInfo>.Instance, while other parts of the codebase are moving to the shorter MyInfo.Instance spelling. The mix makes the code harder to read and search. The popup should use the short form everywhere, with no change in how moving to the next mission or picking the mission to show behaves.

This popup touches MyInfo in four places. The next-mission path increments SelectedMissionId and forces MatchType to ArenaMatchType.AIMatchSingle before it loads the SingleArenaGame context. The clear path reads SelectedMissionId into missionId. It reads it again as a fallback when missionId ends up above range.Item2. Each of these goes through SingletonMonoBehaviour<MyInfo>.Instance. I expect MyInfo to derive from SingletonMonoBehaviour<MyInfo>, which would make MyInfo.Instance the same inherited static and the rewrite purely cosmetic. I still need to confirm that in the base class before relying on it. I am not caching the instance in a local or reshaping the logic. That would widen the edit, and other call sites across the project are getting the same one-for-one rename.

The increment on SelectedMissionId is still a read-modify-write on one object, so it behaves exactly as before. A test should show that the next button still increments the mission id by one and sets AIMatchSingle. It should also show that a fully cleared range still falls back to the selected mission. Beyond that, the build compiling is the main proof. Other long-form uses elsewhere still need a look.